In the cooking scene, the six portion buttons b1 to b6 are supposed to disappear once they have been dragged into place. Instead they pop back up at some scale, because the animation still running on them keeps changing their size. They should stay hidden.

Right now btnEnable sets the localScale of each of the six objects b1 to b6 to zero and does nothing else. These objects probably have an iTween pulse or scale animation running on them. That tween keeps writing to localScale every frame, so the zero I set is overwritten almost immediately and the portion reappears. Setting the scale alone is not enough. Whatever is driving the scale has to be stopped first.

The fix is to call iTween.Stop on each object before zeroing its scale. That follows the pattern stirereffect2 already uses for the stirer. I could instead deactivate the objects, but other code probably still finds them by name through GameObject.Find, and that lookup would fail on inactive objects. Stopping the tween keeps them findable. A test should let the scene run for a while, for example half a second after b66 shows, and then assert that the X scale of every b1 to b6 is still zero.